The dump tests never check that only tables whose names really start with "AG_" are picked up. A table such as AGENT_LOG shares the leading letters, and if it were dumped it would produce an unexpected output file. The test database should include such a lookalike so this is caught.

The shared fixture in MakeDatabase builds AG_PRODUCT (with rows), AG_EMPTY, EXT_EPSD_ERRORS and OTHER_ERRORS. Nothing in it resembles an AG_ table without being one. That matters because table selection probably relies on a name pattern. In SQL LIKE an underscore matches any single character, so a pattern such as 'AG_%' would also match AGENT_LOG. I still need to check how the dumper builds its table list.

I'm adding AGENT_LOG to the existing fixture rather than writing a separate one, so every test that uses it gets the guard. I give it a row so that a wrong selection would produce visible output rather than an empty table being skipped. The tests should assert that no dump file for AGENT_LOG appears, and that the CON file lists only the genuine AG_ outputs. The same work also wraps the writers in try/finally so they are closed when writing fails. That should stop a failing test from leaving a file open.